The report form still calls the old accessor names on the shared main object: it reads system variables through SystemVars.GetValue and builds its field list through FieldManager.GetField. The rest of the solution is moving to the renamed accessors, GetSystemVar and GetFieldInfo. Other business classes, such as the PR lock and HR classes, are already switching. This form needs to use the same names so the project keeps building against the updated base library. The form must behave exactly as before: the same lookups, the same field definitions, and the same visibility and access handling.

Today this form touches the shared main object in eight places. Both constructors read a system variable into canAccess inside a try/catch, unboxing it with BoolUnboxer. The comment there says a failure leaves the value it already had and the form still opens. Both constructors then read a second system variable, and when it is true they set checkFilter.Visible from an embedded integer. The field-loading method builds fieldInfos by asking FieldManager.GetField for four columns of one table, each with a DbType and a flag read from EmbeddedData.

The need comes from the base library. Across the solution, SystemVars.GetValue is being replaced by GetSystemVar and FieldManager.GetField by GetFieldInfo. The companion changes do exactly that in the PR lock class and in several HR classes. One of those files also drops a using for GARRERIA.Base.DataAccess, which suggests the base library is being reorganised. Any caller left on the old names will probably fail to compile once the old members go away, and this form is one of those callers.

The simplest fix is a direct rename at each call site, with the same arguments in the same order. The alternatives are a local wrapper or extension method named like the old one, or keeping both names on the base classes. Either would leave two spellings for one operation and cut against what the other files are doing. I also don't want to touch the argument expressions. The pooled-string indices, the DbType casts and the EmbeddedData offsets stay exactly as they are. I'm not reading or reinterpreting any of those values, only changing which member receives them.

The edge cases are about keeping behaviour identical. The canAccess lookup stays inside its existing try/catch, so if the renamed accessor throws for a missing variable, the form still opens with the prior value. The second lookup, which gates checkFilter, is not wrapped, as it is today. I'm not changing that. I do need to check that GetSystemVar returns the same boxed type that BoolUnboxer.Unbox expects. I also need to check that GetFieldInfo takes the same four parameters and returns the FieldInfo type that the list holds. If either signature has drifted, a plain rename would compile differently or fail, and it would need a closer look.

Beyond this file, every remaining caller of the old names in the solution has to move at the same time, or the build breaks partway through. A search for GetValue on SystemVars and for GetField on FieldManager should find the rest. Any using directives for namespaces that no longer exist need removing too, as in the PR file.

A test should pin down that the form still resolves both system variables. With the access variable true or false, canAccess comes out the same as before. With the filter variable true, checkFilter visibility follows the embedded flag, and with it false, the visibility is left alone. For field loading, fieldInfos should still hold four entries, in the same order, with the same table name, column names, types and flags as the old accessor produced.